The device model no longer builds and does not fit with the code that uses it. Other code now refers to the empty database enum member under a different casing, and the action managers expect the device to carry its platform id and platform under a device-platform name. They also expect the blocking user as a concrete, strongly typed user object, while the model only offers interface-typed async accessors. The device model should compile against the renamed enum member and offer those names to the action managers. Nothing about what it persists or serialises should change.

Today the device model starts its local persistence enum in both import-population methods at CsDatabaseEnum.EMPTY. The other models in this change are moving to CsDatabaseEnum.Empty, so the enum member is probably being renamed, and this file has to follow or it stops compiling. The device stores its platform as CsPlatformId. The blocking user sits only in the private field _Selected_BlockedByCsUserId_CsUser, typed as ICsUser and reached through an async method that returns the interface. The action managers look for CsDevicePlatformId and for concrete Selected_* properties, and neither exists here.

I could rename CsPlatformId itself, but that ripples into persistence, JSON and import column matching, which go by property name. Instead I'll add CsDevicePlatformId as a pass-through whose getter and setter read and write CsPlatformId, so there is a single source of truth. For the blocking user I'll follow the pattern the sibling models use: a public concrete-typed property that casts the private interface field with `as CsUser` and writes straight back to it. The async loader keeps working unchanged and shares the same cache. The platform has no existing backing field in view, so Selected_CsDevicePlatformId_CsDevicePlatform gets a plain auto-property. It is not wired to any async loader, so it stays null unless someone assigns it.

Every new member needs JsonIgnore plus ServerIgnoreForPersistence and ClientIgnoreForPersistence. Without them the alias would serialise the platform id twice, and the persistence layer would try to map columns that don't exist. One edge case: if the cached user is some other ICsUser implementation, the concrete getter returns null rather than throwing. That matches how the other models behave. The same EMPTY-to-Empty rename also has to land in any other file that still uses the old casing, so I'll need to search the whole project for it.

Tests should pin down the following. Setting CsDevicePlatformId changes CsPlatformId, and the reverse. Assigning Selected_BlockedByCsUserId_CsUser shows up in the field the async accessor returns from. Serialising a device produces no keys for the new properties. The import path still defaults the persistence enum to Empty when the column is absent.